The client table tests have drifted into checking the game server's own rules: Tien len kinds, beating and bombs, and elsewhere Bau cua payouts and Xoc dia winning doors. These assertions are not about what the client shows. They tie the client test suites to server internals. The client suites should cover only client-side behaviour, so that server rule work does not break them.

TablesTests ends with TienlenRulesOfTheServer. It calls GameServer.Tienlen.Beats and GameServer.Tienlen.Kind directly with raw card indices: 3c over 3s, no beating in Sam, tu quy chopping a 2, not a play, the Straight constant, and no 2 inside a straight. None of this goes through the table UI that the rest of the class drives with Play.Until, Commands.Tree and Shows. Games9Tests has the same mix-up at the end of its dice test, with two extra assertions on GameServer.Baucua.Pays(525) and GameServer.Xocdia.WinningDoors(1).

I am deleting the whole TienlenRulesOfTheServer fact and the two trailing server assertions in Games9Tests. I am not moving them into a client fixture. The dice test keeps its ShowViBC sprite check, and the earlier Tien len result test keeps its "Thối" and balance checks. Whether the server rule checks need a home in a server-side test project still needs a look. After this, I should probably search the client tests for any remaining GameServer references.